The SQL query runner form never asks for access when it opens. It also never resets its access flag when it closes. The form's load and close code exists but does not run. The access prompt should appear whenever the form opens without access already granted, and closing the form should clear that access.

In frmSqlQueryRunner, frmSqlQueryRunner_Load requests access and closes the form on refusal. frmSqlQueryRunner_FormClosed resets accessGranted to False. Both routines are ordinary private subs with no Handles clause. Unless something wires them with AddHandler, and I still need to check the designer and constructor for that, they never fire. So the form opens straight to database work without the prompt, and the flag is never cleared. The simplest fix is to add Handles MyBase.Load and Handles MyBase.FormClosed. That keeps the wiring next to the methods, the same way VB forms usually do it.

If an AddHandler does exist somewhere, adding Handles would make each handler run twice. That would prompt twice on load, so I will look for one and remove it if I find it. A test should check three things: that opening the form without access shows the prompt, that refusing closes the form before any query work, and that reopening after a close prompts again.